The champion class p_7 still carries leftovers nothing uses any more: a `buttonMoving` flag and a `Sendinfo` RPC that sets the champion's position. The class should expose only what it actually uses. The dead network entry point and the stray field invite confusion and accidental use.

In p_7, `Sendinfo(Vector3)` is a PunRPC that writes `tf.position` directly, bypassing whatever movement path the champion otherwise uses. The public bool `buttonMoving` sits beside `btnCheck` in the same field declaration. From the hunks I can't confirm that nothing calls either one, so I still need to search the project. That means checking for `"Sendinfo"` as an RPC string name (PUN resolves RPCs by name, so a plain reference search would miss it) and for `buttonMoving` in other scripts, prefabs or the scene builders. Other champion classes may define their own `Sendinfo`. This change does not touch those.

I'm deleting both rather than keeping them deprecated. A leftover RPC that teleports a unit is worse than dead code, because any remote call would still move the champion. Removing a Photon RPC can shift the RPC index list if shortcuts are in use, so I'll probably check that too. Tests should still build and pass. Nothing should depend on the removed members.